The property getters in AutoCursorSelector (the static cached-delegate fields on the nested __c class, _orderedUIDataList, CurrentCursor and _cursorController) each store their result in a local named result and then return that local on the next line. The local adds nothing and makes the accessors noisier to read and review. I want these getters to return their value directly, with no change in behaviour. Null handling, which wrapper gets built and how the native field is read must all stay the same. This is a readability cleanup only.

Each getter reads the native field first. The static ones on the nested __c class use il2cpp_field_static_get_value into an IntPtr. The instance ones add the field offset to the object pointer, and all of them except CurrentCursor then dereference that slot. Every getter then builds a wrapper. If the pointer is nonzero it constructs the managed wrapper (__c, the Func delegate over a ValueTuple, IUIDataList<TUIData> or CursorController), and otherwise it yields null. CurrentCursor is different: it hands the slot address straight to IL2CPP.PointerToValueGeneric<TUIData> with the flags true and false. In all five getters the value goes into a result local and is returned on the next line. That extra temporary is the only thing I want gone.

I'm folding the expression into the return statement and leaving everything else alone. I keep the ternary exactly as it is, with the same IntPtr.Zero comparison, the same constructor and the same null branch. I'm not tempted to switch to something like a null-conditional form or a shared helper. These wrappers are built from raw pointers, and a helper would mean generic constraints and extra indirection across several unrelated wrapper types. That would be a real behavioural surface for what is meant to be a purely cosmetic change. The comments about TUIData being any reference type and the property having no setter stay where they are, because they still describe the code accurately.

On edge cases: the zero-pointer path must still return null, not a wrapper around a null handle. The evaluation order stays the same: read the field, compare, then construct. For CurrentCursor the generic call keeps the same arguments, so value-type versus reference-type handling does not change. None of the setters are touched. The unsafe pointer arithmetic is not touched either, so the offset and dereference behave exactly as before.

Nothing outside these getters needs to change, because the signatures and return types are the same. It's probably worth a quick look at whether the same pattern appears in sibling classes so they can be treated the same way, but that is a separate decision. For verification, the build should compile cleanly. A test, if one is practical with a live IL2CPP runtime, should check that each getter returns null when the native field is zero. It should also check that each returns a wrapper pointing at the same native object when the field is set, and that CurrentCursor still resolves through PointerToValueGeneric the same way.